The app-setting declarations for dossiers still use the old privilege, group and flag vocabulary. That vocabulary mixes Danish and English names and splits things like "all servers" and "lonely server only" that are no longer told apart. The settings catalogue has moved to a single, consolidated set of English names, so these declarations need to follow it. Every dossier setting should use the current names for who may change it, which admin group it shows under, and how it applies. Names, defaults and descriptions stay the same. Until this is done, the dossier settings are out of step with the rest of the catalogue.

Every setting in this dossier settings class is declared through a DBAppSetting constructor. Each one passes a privilege level, one or more groups, and sometimes flags. Today these are the old members. The privileges are InstallerandMaintainer, Administrator and Configurator. The groups are BrugertilKonfiguration, ArbejdsgangeAdministration, SikkerMail, TilFaellesKomponenter and AppSettingBekraevetFejlbeskeder. The flags are AllServers, LonelyServerOnly and None. The vocabulary has been consolidated elsewhere, and the companion dispatch, URL-protocol and case settings are being moved at the same time. So these references have to be translated to the new members, or this class falls out of line with the rest.

The mapping I follow is the same one used in the sibling settings classes. InstallerandMaintainer becomes PrivaViaInstaller, Administrator becomes PrivaViaSuperSetter, and Configurator becomes PrivaViaSetter. BrugertilKonfiguration, TilFaellesKomponenter and AppSettingBekraevetFejlbeskeder all fold into General. ArbejdsgangeAdministration becomes TaskManagement and SikkerMail becomes SendSecure. Both AllServers and LonelyServerOnly become EnvironmentSetting, and None becomes Empty. I keep the names, defaults, descriptions, trim options and the remaining positional arguments exactly as they are. I also keep the integer privilege values 34 and 35 in the list-based constructors and the typeof(CaseHelpAdmDTO) argument. I am only re-labelling metadata. I do not want to touch how any setting behaves, so I swap member names one for one rather than rethinking each setting's privilege or grouping.

An alternative would be to keep the old names as aliases in the enums so this file needs no edits. But the other classes are being rewritten to the new names. Keeping two spellings for the same value would leave the catalogue half-migrated and make future grep-based audits unreliable. A plain rename in place keeps one vocabulary.

The folding produces some awkward shapes that I need to think through. DossierSuggestionServiceEnabled and SQLiteErrorCodesToAvoidDeleteDB end up with a GroupList of General twice. The list-based setting with CaseHelpAdmDTO ends up with General twice next to TaskManagement, plus EnvironmentSetting listed twice. I still need to check whether GroupList and the flag lists de-duplicate, or at least tolerate duplicates, when they are displayed or persisted. If they do not, I should reduce them to single entries. Merging AllServers and LonelyServerOnly also drops a distinction that existed before. That list-based setting previously carried both flags. Whatever code read LonelyServerOnly, probably something that limits a setting to single-server installs, needs a look to confirm that nothing still depends on the difference. The same applies to SharedDossiersDeletedForMeOnlyEnabled and the other Administrator-level settings now under PrivaViaSuperSetter. I should confirm that the mapping keeps the same set of users able to edit them.

Other references outside these declarations still need to be moved too. These include admin UI filters by group, any serialised group or flag names stored in the database, and tooling or documentation that lists settings by group. Anything that persists enum names rather than numeric values would break on the rename. That probably needs a migration or a lookup check.

For tests, I want to check each dossier setting's metadata after the change. The name, default value and description must be unchanged. The privilege, groups and flags must resolve to the expected new members. A test should also cover the collapsed group and flag lists, so that duplicate entries do not produce duplicated rows in the settings overview or fail validation. Finally, I want the settings registry to still load every setting in this class without errors.